In PetRunToSitState, the private helpers still carry ice-cream names (TurnToIceCream, LookAtIceCream). These misdescribe what the code does: it plays the run-to-sit animation, then snaps the pet onto its sit position. Renaming them to match the behaviour keeps the state readable and keeps future maintainers from being misled.

Right now OnStart calls TurnToIceCream, which cross-fades the "RunToSit" animation and reads the base-layer animation length. When the animation ends, OnRunToSit001End calls LookAtIceCream. That method copies sitPosition's position and rotation onto the pet's transform, and then OnPetInPlace fires if anyone is subscribed. Neither helper has anything to do with ice cream. The names probably came over from a similar state, and they now hide what this one does. I'll rename them RunToSitPosition and SitInPlace, which say what happens in each step.

Both methods are private, so the only callers should be the ones inside this class. A quick project search is still worth it in case something reaches them by name, such as a SendMessage string. OnRunToSit001End is public and looks like an animation-event target, so it stays untouched. Behaviour should not change, and existing checks that the pet ends at sitPosition after the animation event should still pass.